The generated typed dataset classes (AgentDetail, FamilyDetail, Diary, BookmarksDataSet and others) are moving into a DataSets sub-namespace. Code that builds their table adapters stops compiling until it refers to them under the new location. The agent documents repository needs updating so the project builds again.

In the agent documents repository, two members build table adapters from the AgentDetail dataset. CreateDocumentRepositoryQueriesTableAdapter returns a QueriesTableAdapter with NoTimeout applied, and FillDataSet fills _dataSet.P_LIST_AGENT_DOCUMENTS for the given entityId through P_LIST_AGENT_DOCUMENTSTableAdapter. Both name AgentDetailTableAdapters relative to SelnoVel.Stars. Once the generated adapters live under SelnoVel.Stars.DataSets, that name no longer resolves.

I could add a using directive for the new namespace. Instead I'll qualify each reference as DataSets.AgentDetailTableAdapters, because the family repository, the diary insert and the bookmark code are being updated the same way. That keeps the repositories uniform and avoids ambiguity with any other AgentDetail type name. Nothing about behaviour changes: the same adapters, the same NoTimeout call and the same Fill arguments. I still need to check whether _dataSet's declared type refers to AgentDetail in a way that also needs the new namespace. A build is the main check. A test that fills the dataset for a known entity would confirm the adapters still wire up.